The test helpers can answer just one message box, but some flows raise several. An example is closing the events form with unsaved changes and answering No. Tests need a way to answer every box that appears during an action and record each box's text, so such flows can be checked.

Today the UI test helpers have `Ui.Answer`, which answers a single box and returns the texts it captured. The close path of the events form calls `CloseForm`. When data has changed it asks a question, and answering No calls `Close()`. That close can raise the prompt again, probably because `blnDataChanged` is still set. A one-shot answer leaves the second box hanging. So I want a timer that polls `OpenForms("MessageBoxForm")` every 20 ms until it is disposed. It answers each visible box it hasn't seen yet and reads the private `msgbox_text` field into the caller's list. Keeping a list of answered forms matters, because a box can stay open for another tick after its `DialogResult` is set, and I must not answer or record it twice.

Returning the `Timer` lets tests wrap an action in `using`. The form fix clears `blnDataChanged` before closing. A test should answer No through the close menu and assert that exactly one text was captured, which shows the prompt no longer repeats. It should also assert the form is disposed. A separate case answers Cancel and checks the form stays open.